The helper that starts a stoppable coroutine and returns its controller is tied to the screen base class, so other components that want to start and later stop a coroutine cannot use it. It should be usable from any component, with screen behaviour (music start, intro dialogs) left unchanged.

Today this screen, like the map screen and the soul savior screen, calls StartCoroutineController as an inherited instance method. It uses it to restart the music wait and the intro dialog sequence, and it stops any earlier controller with a null-conditional Stop first. My plan is to make the helper an extension on a general component type, probably MonoBehaviour, rather than a member of UIScreen. C# does not resolve an extension method on the current instance without an explicit receiver, so every unqualified call in a screen has to become this.StartCoroutineController. I could keep a forwarding instance method on UIScreen to avoid touching call sites. That would leave two entry points with the same name, so I am not doing it.

The coroutines still run on the same object, and the stop-then-start pattern stays the same. Re-entering this screen should therefore still leave only one music wait and one dialog sequence running. Unqualified calls in other files will fail to compile, which makes them easy to find. The other call sites still need checking. A test should confirm that re-initializing the screen stops the previous controllers and starts exactly one new one for each. It should also confirm that intro tips still run one after another.